When a function call's argument list has an expression followed directly by an optional argument, as in addUp(reg1 + 1\b:=2), the parser runs the two together. An unknown switch given as the last argument, as in addUp(\c), also comes out wrong. Both should parse with their original text kept exactly.

While parsing a parameter with paramLimit set, FindExpression stops only when the trimmed source starts with a comma. So after "reg1 + 1" the backslash is never treated as a boundary, and "\b:=2" gets swallowed into the expression. The unknown-switch branch has its own problem. It strips a character off funcParams and calls FindExpression again to build the invalid argument's text. For a bare switch like \c that is the last argument, this probably eats the wrong characters and produces mangled text.

My fix makes a backslash end a parameter in the same way a comma does. It stays in source so the caller can split on it. In the unknown-switch branch I will build the invalid expression straight from "\\" plus paramName, without re-parsing. The test should check that expression.Text equals the input text exactly, and that the optional-after-operator case is valid while the unknown switch is not.